The constant passed to `_leavesAnimator.Play` in `CoverLeavesInstantly` is named as if it were an animator trigger, yet it names the "Leaves Covered" state. The name misleads anyone reading or changing the leaves animation code, and it should say clearly that it is a state.

`CoverLeavesInstantly` calls `_leavesAnimator.Play` with `LEAVES_COVERED_TRIGGER_NAME`, whose value is "Leaves Covered". `Play` takes a state name, not a trigger. So the constant is used correctly, but its name puts it next to `COVER_LEAVES_TRIGGER_NAME` and `UNCOVER_LEAVES_TRIGGER_NAME`. That makes it easy to pass it to `SetTrigger` by mistake, or to add a real "Leaves Covered" trigger that clashes with it. The nearby state constants such as `ENTER_MINI_GAME_STATE` and `COVER_LEAVES_STATE` end in `_STATE`, so I'm renaming it to `LEAVES_COVERED_STATE` to match them.

The string value stays "Leaves Covered", so what the animator sees does not change. It has a space, unlike the other state strings, but that has to match the controller, so I leave it alone. The constant is private. Once the one use in `CoverLeavesInstantly` is updated, nothing else needs to change. The behaviour does not change, so I don't need a new test. A check that calling `CoverLeavesInstantly` still lands the animator in the covered state would be enough.